Three GameManager problems need fixing. Coins are credited wrongly after a second win: the payout includes the reward from earlier wins as well as this one, so players are overpaid. The gun can also fire while it is reloading. Finally, when any extra GameManager instance is disabled, it clears the shared manager reference, which breaks code that still relies on the real manager. Each win should credit only its own reward, reloading should block firing, and the live manager should stay reachable.

On a level win, GameManager adds 5000 plus 5000 per headshot to StaticVariables._scoreVal. It then adds the whole of _scoreVal to the Coins PlayerPref by converting it to a string and parsing it back. _scoreVal builds up across levels, so the second win pays out the first win's reward a second time. I'd rather not reset _scoreVal, because it is probably shown or used elsewhere as a running score. The simpler fix is to credit Coins with the same expression that was just added to the score, computed once per win. That also gets rid of the pointless ToString/int.Parse round trip. A test should win two missions in a row without headshots and assert that Coins is 10000.

BulletShoot only checks that _state is not shooting, so a shot can go off during reloading. I'll add reloading to that guard. The existing zoomMode and help-step checks on indexForHelp stay the same. In OnDisable, any instance clears _manager as long as it is non-null. But only the first enabled instance ever becomes _manager, so disabling a duplicate currently nulls the real one. I'll compare against this so that only the owning instance clears it, and I'll update the summary comment to match. Access after the scene unloads still returns null, because the owner's own OnDisable clears it. Nearby code that uses GameManager._manager, such as the help flow, should probably be checked for anything that depended on the old clearing.